The table-creation code compares key types against `EntityKeyType.AutoIncrement`, which is not the name used elsewhere in the project. Auto-generated keys are called `Identity` there. This code should use that same name, so the data-access layer compiles and matches the other files.

When building the CREATE TABLE statement, the code switches on eKeyType. In the auto-generated case it appends the BigInt database type followed by proveedor.DatabaseProperties.IdentityTypeModifier. After running the query, the same condition decides whether to register the table and surrogate column names as an identity entry. Both checks name EntityKeyType.AutoIncrement. The neighbouring data-access and entity code is being moved to EntityKeyType.Identity, which replaces ad-hoc names like AutoNumeric, Automatic and Auto. The IdentityTypeModifier property already suggests Identity is the intended name. This is a rename only, so the generated SQL and the identity registration stay the same.

Both spots need the same rename. Otherwise the switch and the post-query check would disagree, and a table could get an identity column with no identity entry, or the reverse. Other leftover enum references elsewhere in the project probably still need checking. A test should create an Identity-keyed table and confirm it gets the BigInt identity column and the identity row for sTableName and sSurrogateKeyName.